When the split property control opens with no saved settings and its list starts with a real property, such as "Name", that property is shown as selected. Yet the stored split property defaults to a blank, and the first-delimiter box stays disabled, so the user cannot choose a delimiter. The defaults should record what the property box actually shows. The first delimiter should be usable whenever a real property is selected, and stay closed for the "none" entry or an empty list.

After the constructor assigns the DataSource and sets both delimiter boxes to index 0, it disables comboBox2 unconditionally. When the host supplies no settings, MySplitData is filled with a hard-coded " " for SplitProperty. Both are wrong whenever the first item is a real property. The selection made when the DataSource is assigned has already decided checkBox1's enabled state: off for the none entry or an empty list, on otherwise. So I can make comboBox2 follow checkBox1.Enabled and build SplitProperty from customComboBox1.Text. I prefer this to re-checking the selected item a second time, because the selection handler stays the only place that decides which entry counts as "none". comboBox3 stays disabled, since the second delimiter still depends on the checkbox being ticked.

In the tests, the existing default test now has to expect "无", the zh-CN none entry, in place of " " for SplitProperty. That is what the box shows with the fixture's property list. To cover the other case, I'll give the Show helper an optional list that falls back to the shared properties. A new test passes "Name" and "Tag" and checks four things: customComboBox1 has "Name" selected, MySplitData records "Name", and both comboBox2 and checkBox1 are enabled. This pins down that a real first property is kept and its delimiter options are open.